In the shelf tool window, the Cloth button does not reliably turn the selected object into cloth, because the cloth component is added while the object still has a MeshRenderer. The window also closes its layout groups in the wrong order, which can cause GUI layout errors. Both should work cleanly.

When the Cloth button is pressed with a selection, the handler calls AddComponent<Cloth>() and only afterwards looks up the MeshRenderer and destroys it with DestroyImmediate. Cloth probably needs a SkinnedMeshRenderer, and Unity probably will not add one alongside an existing MeshRenderer, so the add fails or logs an error before the renderer is removed. The simplest fix is to swap the order: remove the MeshRenderer first, then add Cloth. If the object has no MeshRenderer, GetComponent returns null; I still need to check how DestroyImmediate treats a null argument there.

At the end of OnGUI, EndScrollView is called before EndVertical. That only works if the vertical group was opened before the scroll view. The task suggests the vertical group is probably opened inside the scroll view, so I should confirm where the Begin calls are. If so, EndVertical has to come first and EndScrollView last.